When the server ends a WebSocket connection, the message client does not notice. The close frame is read as if it carried a message, and the client never answers the server's close. And if the run is cancelled, the client's own close can be cancelled at once, so the connection is never closed cleanly.

The client should stop reading when the server closes the connection and finish the close handshake. A cancelled run should still close the socket properly, so both sides see an orderly disconnect.

Today `ReadMessageAsync` calls `ReceiveAsync` until `EndOfMessage` is set, copies each chunk into a memory stream, and deserializes the result with a null-forgiving `!`. It never checks `result.MessageType`. A close frame therefore passes as an empty message, and deserializing that empty body probably throws a `JsonException`. That exception lands in the run loop's catch block, which treats it as a bad message, and the loop then tries to read again from a socket the server has already closed. After the loop, `CloseAsync` runs only when the state is `Open`. A socket in `CloseReceived` is skipped, so the server's close is never answered. `CloseAsync` is also given the run's token, and after cancellation that token makes the close fail straight away.

My plan is to return null from `ReadMessageAsync` as soon as a received chunk is a close frame, and to make its return type nullable. The loop then breaks on null, so a close is a normal way to finish and not an error. I prefer this to checking the socket state in the loop, because the close frame is the direct signal and it arrives inside the read. The final close should also run in the `CloseReceived` state, which answers the server, and it should use `CancellationToken.None`, so a cancelled run can still shut down cleanly. One side effect: the `!` goes away, so a body that is the JSON literal null now also returns null and ends the loop the same way a close does. The comment should say so.

Tests should cover three cases. A server-initiated close ends `RunAsync` without an exception and completes the handshake. A cancelled run still sends a normal closure. Ordinary multi-chunk messages still deserialize as before.